The CellDefinitions code still reaches shared enums and globals through the AppDefinitions, AppUtility and AppGlobals modules, but those references need to point at the FKDef and FK01 modules. Until every reference is redirected the project won't build cleanly against them, and the tax filter comparing ZeiSyutuHou with genmZeiSansyutu.Gyou is one of them.

Here the filter builder checks jk.ZeiSyutuHou against AppDefinitions.genmZeiSansyutu.Gyou. In the tax-inclusive branch, when that holds, it drops only tax slip rows where ZEIOFF and ZEI are both zero. Other parts of CellDefinitions are moving to FKDef.genmZeiSansyutu. That includes the place where ZeiSyutuHou is filled by CType from UNYO_VAL, and the KIN selection. So this comparison has to name the same enum or it won't line up with the field's type. The fix is to requalify the reference and leave the filter logic alone.

I'm not adding an alias or an import, because a plain rename keeps each call site explicit and matches how the sibling files read. The generated SQL must stay byte-for-byte the same. A test should pin that the Gyou case still emits the ZEIOFF/ZEI-zero exclusion and that other cases keep their own clause. I still need to search the project for any leftover AppDefinitions, AppUtility or AppGlobals references.